Across the ManualDistribute forms, the "please tare first" check compares the scale's weighing mode against enum members with inconsistent names (GrossMode, Zero, Gross, and others). The forms should consistently block adding product while the scale reads gross weight, using the scale API's current mode names, so the check compiles and actually fires.

Today this form refuses to proceed and shows "请先去皮." when ScaleWeighingMode equals enumScaleWeighingMode.GrossMode. Otherwise it logs the current mode next to GrossMode.ToString(). The sibling forms compare against a scattered set of members: Zero, Gross, NOT_TARED, ScaleModeOnZero, PRESET, NET. The mode enum is probably now expressed as GrossWeighing and NetWeighing. If so, GrossMode either no longer exists or no longer means "untared", and the guard breaks. I'll compare against GrossWeighing in both the condition and the log line, so the logged reference value stays consistent. I'll also bring in the PosCommons namespace, since the other forms need it too. Aliasing the old name would leave the inconsistency in place.

Other forms need the same treatment: their gross checks move to GrossWeighing, and fixed-tare checks move to NetWeighing. One form's PTL calls switch from out to ref msg. I should confirm the unqualified enumScaleWeighingMode here resolves to the intended type, not an ambiguous one from PosCommons. A test should pin down that a gross reading blocks the action and a net reading passes.